On the staff master screen (mastar_03), pressing Enter to move through an existing staff row and then saving with 登録/F9 should leave that row's stored values as they were. Keyboard users walk rows this way, and a save must not quietly change data.

The grid's key handler switches on the string form of keyData and only lists "Return" for Enter and "PageUp" for page up. Keys.Enter and Keys.Return share one value, as do Keys.Prior and Keys.PageUp. The runtime can therefore name the key "Enter" or "Prior", and in that case the grid probably never takes its Enter path. The key then falls through, and the cell and its value are likely not handled as the screen expects. The smallest fix is to add "Enter" and "Prior" as extra case labels beside the existing names. Rewriting the switch to compare enum values would touch every case for no gain.

The test needs real keystrokes routed through the modal loop. So I open the screen with ShowDialog, as the menu does, and type through xdotool, because Application.DoEvents would skip ProcessCmdKey. I seed a 担当者マスタファイル row with mkin '100,50,' and press Return on the code, the name and the sales target. F9 then saves and closes the screen. The test asserts that mkin comes back unchanged.